Painter's method for setting up several pencils is named with a typo, InitializeMultiPicenls, which doesn't match the Pincel/MultiPincels naming used elsewhere. That makes it hard to find and easy to mistype. It should be spelled InitializeMultiPincels, and every caller should use that name.

Painter exposes InitializeMultiPicenls(int amount). It replaces MultiPincels with a new Pincel array of that size and resets indexCurrentPincel to 0. The rest of the class spells the word "Pincel", so this method is the odd one out. I'm renaming it to InitializeMultiPincels and leaving the body alone. I'm not adding an alias that keeps the old name, because a misspelled wrapper would keep the inconsistency around.

In AutomaticWashManager, the method is called twice: once at setup with AllPainterToolsSet1.Length, and once before the eraser's second pass with AllPainterToolsSet2.Length. Both calls need the new name. Other scenes that use multiple pencils probably call it too, so I'll search the project for the old spelling, including any string-based or SendMessage references that the compiler wouldn't catch. Behaviour stays the same, so a compile-clean build plus a quick run through both wash passes is enough verification.